The two "Especiales" menu items, "Cliente Especial · Organizador XML" and "Cliente Especial · Conciliación Vtas/Conta/SAT", still point to routes under "herramientas/super-naturista/". Those pages now live under "herramientas/brarenor/". The menu should open them at their current routes so users don't reach a dead page.

Today DesktopMenus builds the "special-tools" group with two children, "gardabex-organizer" and "gardabex-reconciliation". Their routes are "herramientas/super-naturista/organizador-xml" and "herramientas/super-naturista/conciliacion". The pages for this special client are moving to a "brarenor" segment, so only the route strings need to change to "herramientas/brarenor/…". I keep the item ids and the visible titles as they are. Other code probably refers to those ids for selection or highlighting, and the titles are deliberately generic ("Cliente Especial"), so renaming them would widen the change for no gain.

What still needs checking across the project is everything else that points at the old segment. That means page route attributes, any navigation calls and any saved last-opened route, so nothing still targets "super-naturista". LicenseAccessPolicy's cloud feature list has no entry under "herramientas/super-naturista" or "herramientas/brarenor", so these routes stay outside the cloud-only gate. A test should pin that both menu children resolve to the brarenor routes and that each route maps to an existing page.